The pattern version of the inventory appointment request page (landador.solicitudinventariocitapattern) stores the start and end hours as whole-number shorts. This procedure only returns them as decimals, so the page cannot take the hours directly. It should get whole hours without disturbing existing decimal callers.

Today the procedure has an execute that takes the source key (aP0_CveFteMT) and the grouping id (aP1_AgrupadorTramiteCitaId). It returns AV9FinalHora and the start hour through decimal out parameters. Other callers probably rely on that decimal form, so I won't change its signature. I also won't push conversion code into every caller on the pattern page. I'll add a second execute with the same inputs and short outputs. It calls the decimal version into locals and casts each result to short, so the lookup logic stays in one place.

The cast drops any fractional part, so a half hour would be lost. That is probably fine if the stored hours are whole, but I need to check the data. A value outside the short range would probably throw instead of being clamped. A test should feed known start and end hours through both overloads and confirm the short results match the decimal ones. It should also cover a case where the lookup finds nothing.